When the player taps their own hero throne in town, the building menu offers only the name, the level and the upgrade. There is no way to reach the throne's heroes from it, so a hero can't be fielded on the throne. The fielded hero can't be opened from the menu either. The menu should offer a way into the throne's hero list so an owned hero can be fielded. Once a hero is fielded, it should also offer a way to open that hero's panel. Other buildings and other towns' thrones should be unchanged.

Today the chosen-building menu wires one button, ButtonUpgrade, in BeforeShow. It then fills the name and level from GameApp.GameGui.ChoisedFacility. Nothing there tells a HeroThrone apart from any other facility. The throne's hero view already exists, with HeroThroneController and its Open(throne) listing heroes and the fielded one. A battle-prepare window now hosts that view when its "Type" attribute is EBattlePrepareType.HeroThrone. What's missing is any entry point from the menu.

I'll add two buttons and rebind them each time the menu is shown, clearing onClick first like the upgrade button, so reopening doesn't stack handlers. ButtonStationHero is shown only when the chosen facility casts to HeroThrone and its mTown is the player's town. I don't want a neighbour's throne offering to field our heroes. ButtonHero also needs an mStationHero, so I make its visibility depend on the station button being active and check mStationHero only after that. That ordering also means the cast is never null when I touch it, even if no facility is chosen. The station button opens the window through GameWorld.OpenBattlePrepare rather than opening the panel directly, so the world keeps its own open and close pairing. The hero button opens EUiPanel.Hero with a "Hidden" flag and passes the fielded hero as the parameter.

The test harness needs the menu's table buttons and the battle-prepare hierarchy built. A test should cover these steps:
- Tap the player's throne and check that the hero button starts hidden.
- Open the throne view and field an owned hero.
- Check that the menu's hero button then turns active.
- Close the window, click the hero button, and check that the hero panel opens with that same hero.

For the hero button to become active without reopening the menu, something else probably has to refresh its visibility. I still need to check whether the fielding path does that.